When a model object is deleted and its parent node cannot be found under any root of the product tree, the tree view model crashes with a null reference. Deletion should simply do nothing to the tree in that case, and the removal flow should continue normally.

In the removal handler, a loop over the roots looks for the view model holding the parent node and stops once vm0 is non-null. The code then calls GetNodeByTag on vm0.Children without checking vm0. The existing comment already admits that this throws when no root contains the parent. Even when vm0 is found, GetNodeByTag can come back null, or the result can fail the cast to ProductNodeViewModel. Setting IsSelected on that null then throws as well.

I'll guard both steps. GetNodeByTag runs only if vm0 is non-null, and the deselect-and-RemoveChild pair runs only if nodeVM is non-null. I'd rather skip quietly than throw, because the model change is already real, and the unhooking that follows should still run so the removed node stops receiving model events. That assumes nodeVM starts out null before this block, which I still need to confirm. Tests should cover deleting an object whose parent is in no root, deleting one whose tag isn't in the found subtree, and the normal case where the node is deselected and removed.